The erase confirmation on the title screen shows the wrong file number once it has been opened before. After erasing one slot and then choosing another, it still asks about the first slot and acts on it. It should always name and erase the slot just chosen.

LoadData reads the ActiveFile player pref into mActiveFile and fills WarningText by replacing every "#" with mActiveFile + 1. The existing comment says LoadData runs only on the first open. So the index and the message stay fixed on the file active at that first open. Picking File3, confirming, then picking File2 still shows file 3. The Yes callback probably uses mActiveFile, so it likely erases the wrong slot too. My fix is to override OnStartOpen so it calls LoadData, and to reword the comment to say the data is reloaded on every open.

There is a catch. The "#" replacement works on the data freshly loaded from areYouSureXML, so running it again does not compound. I still need to check that the base panel calls OnStartOpen on each open, before the panel shows. The test should erase slot 3, then open Erase on File2. It should assert the prompt reads "Erase the data in file 2?" and that after Yes, slots 1 and 2 both load as newFile.